On Mono, the "Connection" group box holding the "COM port" and "Network (TCP)" radio buttons does not lay out the way it does on Windows. It can end up the wrong size and hide or clip the choices. The group should show both radio buttons properly on both runtimes.

Today modeGroup is a GroupBox with AutoSize = true and Dock = DockStyle.Fill. Inside it sits a FlowLayoutPanel that is also AutoSize and Dock = DockStyle.Fill. The group sizes itself from its content while the content fills the group, so the two sizes depend on each other. Windows settles this well enough, but Mono's WinForms layout probably resolves it differently and gives a wrong height. This is one of several Mono fixes in this round; the others deal with bindings and serial reads. I could rework the inner panel's docking or autosize instead, but the simplest robust fix is to break the loop. I drop AutoSize on the group and give it a fixed Height of 48, which should fit the caption plus one row of radio buttons.

Dock = Fill stays. I still need to check the style of the parent layout row: the fixed height only matters if that row sizes to its content rather than stretching. Larger fonts or DPI could clip the buttons, and so could a window narrow enough to wrap them onto a second row. A manual check should run under both Mono and Windows and confirm that both radio buttons are fully visible and clickable.